The switch in CharacterGrowth_Steam_UIView that opens the buy-currency window compares energyItemRequir against raw item IDs (200000050, 200000001, 200000002). This is hard to read and can drift from the rest of the code. Coin, diamond and energy should be named consistently wherever they are checked.

When energy is short, the switch on mCacheSSD.energyItemRequir opens the coin, diamond or energy purchase window through VipModule, depending on which currency item is required. It matches bare integer literals, so a reader has to know that 200000050 is coin and 200000001 is diamond. The same literals are repeated in GlobalSettingModule, ItemData, the activity store, AccountInfo_UIView, EditTeamUIView_Base and AutoRecoverModule. RPS_Const already holds values such as MAX_SKILLPOINT. I will reference RPS_Const.COINS_ID, DIAMOND_ID, ENERGY_ID and SKILLPOINT_ID in every one of those places, so one definition per ID is all there is.

The case labels need compile-time constants. That means the RPS_Const members must be const, not static readonly, or the switch won't compile. Behaviour must not change. Each constant has to equal the literal it replaces, and the default branch still handles any other ID. A test should check that each constant keeps its old value and that each case opens the same window as before.